In the PimsDoctor list views, every coloured level cell gets its own copy of the list's font. On large result sets this builds up many undisposed Font objects. Cells should use the list's own font and look the same as they do now.

Right now the KPI list adds the level cell, with text like "(level+1)-Name" and the same fore and back colour, using `(Font)lvwKPIs.Font.Clone()`. So every row allocates a new Font that nothing disposes. The clone gives us nothing: the cell uses the same face and size as the list, and the comment even says the rich text only makes the cell look nicer. Passing `lvwKPIs.Font` directly lets the cell share the one font object, so rendering should stay the same without the per-row allocation. The infeasibility, XSLP, PDIST, property and marginal-value lists follow the same clone pattern, so I am fixing them in the same way.

One edge case: the cells now hold a reference to the list's current font. If code elsewhere disposes or swaps `Font` on these lists, older cells would point at a stale object, and that still needs a look. A test should fill a large KPI list and check two things. The level cells should keep their colour and font, and the process's GDI object count should not grow with the row count.